When renumbering basic-info entries, the set of rows written to the file and the set of rows then updated in memory are chosen by two separate filter passes. Both steps should act on the same rows, so the saved file and the on-screen data always match.

Right now the save routine reads the data set, filters `rows` with `NewNo <> ''` and, for each match, finds the record by `No` (and a possible holder by `NewNo`) in the type's table and sets the record's `No` to the new value. It then writes the XML to `this.path` and runs the same filter a second time to copy `NewNo` into `No` and clear `NewNo`. Because the filter is evaluated twice, any change to `NewNo` between the two passes could make them pick different rows. I still need to check the holder handling in the first loop for that. A mismatch would leave the in-memory rows out of step with what was just written.

I'll run the filter once into a `DataRow[]` and loop over that array in both passes. Keeping the array also means that clearing `NewNo` in the second loop cannot affect which rows get visited. No other code needs to change. A test should rename several rows and then check two things: every row renamed in the file has its `No` updated and `NewNo` emptied, and no other row is touched.